The editor tools rank their input handlers inconsistently. The roof tool uses a listener-priority enum, the props tool uses its own priority constants, and other tools pass bare numbers. Whether a click selects, multi-selects, or places a new entity therefore depends on numbers scattered across files, not on what the handler is for. Bindings should instead be stated by role: plain selection, multi-selection, or creation-time actions. That way every tool dispatches in the same, predictable order and new tools cannot drift. The roof tool should also keep cleaning up its preview meshes correctly.

Today `ScpRoofTool.InitializeTool` subscribes its handlers with `EventListenerPriority` values. Single-select on left click uses `REGULAR`, and multi-select on left click uses `LOW`. Creation clicks, Enter, Cancel, Delete and the Shift/Ctrl tracking all use `OVER_GIZMOS`. Escape-to-unselect uses `REGULAR`. The props tool expresses the same ideas with `TOOL_INPUT_PRIORITY` and `TOOL_INPUT_PRIORITY_LOW`, plus a bare 7 for multi-select. The linked column tool uses 5 and 6. Dispatch runs receivers by ascending priority, and the first that consumes the input stops the chain. So the relative values are what decide whether a click on an entity selects it or starts a placement. With three vocabularies there is no single place to see or reason about that order.

I want to replace these ad hoc priorities with role names. Selection and Escape map to a tool context, multi-select to a tool multi-selection context, and everything that drives entity creation to a creation context. That covers the creation click, Enter validation, Cancel, Delete, the modifier-key flags and, in the props tool, the R/T rotation holds. The mapping follows intent, not the old numbers. The roof tool's `OVER_GIZMOS` and the props tool's `TOOL_INPUT_PRIORITY_LOW` both become creation, even though they were probably different values before. The linked column tool and the props tool's literal 7 still pass integers. So the integer overload of `SubscribeToInput` has to stay, and the context form sits next to it. I am not forcing every tool over at once.

I considered just unifying the constants into one shared int table on the base tool. That would still leave callers picking numbers. A named context lets the input layer own the ordering, and a reviewer can read a subscription and know where it lands. The risk is that the context's underlying order does not reproduce today's behaviour. I still need to check that creation sits where `OVER_GIZMOS` did relative to gizmo handlers. I also need to check that tool selection is still tried before multi-selection, since both listen on the same left-click press start. Otherwise a click could toggle multi-select before single-select has a chance to consume it.

Alongside this, the positional booleans after the callback are about whether a receiver still gets input while the mouse is over a button or a scroll view. In the linked column tool the named argument `consumeInput` is misleading and becomes `receiveInputOverButton`. The roof tool's bare `false, true` keeps its meaning. The callers passing `true` in the props tool need a look to confirm which parameter that fills.

The roof tool's unqualified `Destroy` calls in the bottom-surface preview refresh and in the visuals cleanup become `GameObject.Destroy`. That is probably because the base tool may no longer inherit the static from a Unity object. Qualifying it keeps cleanup of `_bottomSurfaceMeshObject` and `_possibleRoomsSelectableVisuals` working either way, and the null checks stay as they are. Other tools that call `Destroy` bare probably need the same treatment.

For tests, I want dispatch itself pinned down. Receivers must run in ascending priority and stop at the first one that returns true, so a late receiver never fires after a consumer. When hovering a button, receivers that did not opt in for buttons are skipped while the others still run. The same must hold independently for a scroll view. With those rules fixed, any remaining behaviour question about the contexts reduces to their relative ordering, which I can then verify per tool.